In `BannerLayout.AddBannerToRow`, the local variable is misspelled `bannerInstanse`. It is also declared as null and then assigned on the next line for no reason. This is part of a cleanup of unclear or misleading local names across the UI scripts. The method should read cleanly, and its behaviour must stay exactly the same.

Right now `AddBannerToRow` declares `GameObject bannerInstanse = null` and then, on the next line, assigns it the result of `NGUITools.AddChild(row.gameObject, bannerPrefab)`. It then gets the `BannerBehaviour` component, calls `SetBannerProperties(banner)`, and returns the instance. The null starting value is never read, so the split declaration is only noise. The misspelling makes the variable harder to search for. I'll declare and initialise it in one statement and rename it to `bannerInstance`. The spelling of `bannerbehaviour` is also odd, but it is at least spelled correctly, so I'm leaving it alone to keep this edit small.

This is purely a local change inside the method. The signature, the prefab instantiation, the call to `SetBannerProperties` and the return value all stay the same, so callers need nothing. The same cleanup renames vague names elsewhere, such as `_object`, `temp`, `count` and `dataAsJson`. No new test is needed beyond confirming the project still compiles and banners still appear in their rows.